In the update flow state, the code that builds the default download and update info lists, and the method `SetVersionConfirmDate`, use local names that say nothing: `num`, `num2`, `item2`, `value`, `stringCollection`, `array`, `text`, `text2`, `array2`. This makes the confirm-date logic hard to read and review. It juggles a stored encrypted collection, a decrypted working collection and comma-split fields. I want these locals to have names that say what they hold, so the next person can follow the method. Behaviour and stored settings must stay exactly as they are.

Today `SetVersionConfirmDate` reads `Settings.Default.VersionConfirmDate` into a local called `value` and creates an empty collection if it is null. It then decrypts each entry with `TripleDes` into a second collection called `stringCollection`. For an entry whose decrypted text contains the terminal serial, it splits on commas into `array`. It reads the type into `text` and the date into `text2`, and replaces the date when the type matches. After the loop it adds a new entry when nothing matched. It has an extra branch that inspects `array2` when a match was found and the working list has exactly one entry. Finally it clears `value`, re-encrypts everything into it, and saves. The logic is short, but the names hide which collection is encrypted and which is plain, and which split field is which.

The only need is readability, so I'm limiting this to renaming locals. The stored collection becomes `storedEntries` and the decrypted working list becomes `plainEntries`. The split fields become `fields`, `entryType` and `entryDate`. The split in the single-entry branch becomes `onlyFields`. The loop variables `encrypted`, `plain` and the flag `found` already read well, so I leave them. The name `value` is also worth dropping because it reads like a property setter's implicit parameter. Here it is just an ordinary local.

In the list initialisation above, the two loops use `num` and `num2` as counters and `item` and `item2` as the dictionaries. Those suffixes only existed to keep the names distinct. Each loop sits in its own `if` block, so I can call both counters `i` and both dictionaries `item`. C# rejects reusing a name only when an enclosing scope declares it, so I still need to check that the surrounding method declares no `i` or `item` of its own. If it does, the compiler will say so and I'll pick different names.

I considered going further: extracting a helper for building the comma-joined entry, or tidying the single-entry branch. Both would mix structural changes into what should be a pure rename, and the branch is subtle. That makes any reshaping risky without focused tests. The existing comment about the serial check being a substring test stays where it is. The rename does not change the `Contains` comparison, the field indices 1 and 2, the loop bounds `<= 2u` and `< 4u`, or the order of concatenated pieces.

Nothing outside the method should need to change. All renamed identifiers are locals, and `Settings.Default.VersionConfirmDate` and `Settings.Default.Save()` are still called the same way. The encrypted data written to settings is produced by the same calls in the same order. The field names and split indices keep the same meaning, so previously saved entries are read and written exactly as before.

A test should pin the behaviour before and after. Start with an empty setting and call the method once. Expect a single entry that decrypts to serial, type and date joined by commas. Call it again with the same serial and type and a new date, and expect the date replaced, not duplicated. Call it with the same serial and a different type, and expect the result to match what the code produced before the rename. Seed an unrelated serial and check it survives unchanged. The list initialisation should still produce three download dictionaries and four update dictionaries.